In the Typography examples, the vertical-text demo gives the string only a start point, so where it lands and how far it runs is not held to the window: it can fall partly outside the visible client area or run past the bottom. Separately, the tab-table demo labels row 2's third cell "Cell (3,3)" instead of "Cell (2,3)". Both demos should show correct, visible output.

The vertical handler sets StringFormatFlags.DirectionVertical and calls DrawString with an x/y origin of 20, 20. With only a point, nothing bounds the layout. The text is one long unwrapped column. How the origin is used for vertical text probably also differs between GDI+ and Mono, so the string may not begin at the top left of the usable area at all. I'm passing a RectangleF that starts at 20, 20 and reaches to the right and bottom edges of the client area, its width and height being ClientSize minus 20. The layout then has a definite top-left anchor, and the text wraps into further columns instead of running off the form. I'm also correcting the comment, which describes the old point-based behaviour. Small client sizes still yield a positive rectangle only while the window is wider and taller than 20 pixels, which is worth keeping in mind.

The tab-table string has a copy-paste slip: row 2's last cell says (3,3), and it should say (2,3). A screen-capture test should check that the vertical text draws dark pixels near the top left of the client area and inside its bounds.